On the Ingredient Master Data form, switching to add mode after finding a record still shows the found record's certificates. Adding the new record then saves those certificates against it. A new record should start with no certificates. The Item Ingredient Data form has the same problem.

Today OnMenuClickAfter on the Ingredient Master Data event handler handles only the matrix context menu, such as adding a row. It does nothing when the user picks the standard Add menu (MenuUID "1282"). The certificate list on the form keeps whatever the previously found record loaded, so the next add saves those certificates against the new record. The fix belongs in the after-event for "1282": once the form has entered add mode, I clear the certificates through the form helper, IngredientMasterDataFormHelper.ClearCertificates on menuEvent.CurrentForm. I put it before the AddRow branch so it runs regardless of that check.

The Item Ingredient Data handler has the same flaw and gets the same treatment through its own ItemIngredientDataFormHelper. It is still worth checking whether other "1282" paths need it, for example a form opened fresh. A test should cover this sequence: find a record that has certificates, press Add, and confirm the certificate list is empty. It should then save and confirm the new record has no certificates while the found record keeps its own.